When a project saved under one national annex is opened while the open model is on a different annex, its load combinations can end up with the wrong partial factors. A project saved under the Swedish annex, security class 2, should give the 6.10b permanent superior factor 0.89·1.35·0.91 = 1.0934, using γd = 0.91. Opening it while the current model is on the general annex, which has no γd, must not lose that. A project should always reopen with the factors of its own annex, whatever annex the session happens to be on.

The Open helper in these project tests mirrors what ProjectManager.LoadProject does: it creates a fresh Program, deserializes the file, hands the DTO to app.Adapter.FromDto and publishes it on app.Bus. It always starts from the default model, so the existing tests never cover a session that is already on another annex. The bug probably comes from the order of the open sequence. When the load combinations are rebuilt from the DTO, the partial factors seem to be taken from whatever annex the live ConcreteMaterial carries at that moment. The project's own annex only replaces it afterwards, so the session's annex leaks into the combinations. I still need to check exactly where in FromDto or in the bus subscribers this happens.

I want the fix to live in the loading path, not in the test. The annex stored in the project should be applied before the combinations are regenerated, or the regeneration should read the project's annex directly. One alternative is to recompute the combinations again after the load. That risks overwriting factors the user edited, so I prefer getting the order right. I also need to make sure that when no annex switch is involved, the result stays the same as today.

For the test, I'm giving Open an optional INationalAnnex. If it is set, the fresh model is moved onto that annex first through RefreshModel with ConcreteMaterial.UpdateWith, wrapped in an Optional. This needs the NationalAnnex and Utilities.Helpers namespaces. The new test saves the built project, which uses the Swedish annex, then opens it with GeneralNationalAnnex.Instance as the current annex. It asserts that the 6.10b permanent load pair has a SuperiorFactor of 1.0934 to four decimals. That value is only reached if γd = 0.91 is applied, so it shows the project's own annex is used.